The shared registry helper can only read and write values directly under the application's own key. A program that uses it, such as PrinoMex, needs to keep the settings of a module (for example Calrara's server and database names) under a sub-key of its app key and cannot do this today. The SQL connection string the helper builds also has no way to set a connect timeout, so a caller always gets the driver's default wait. Both should be optional, and existing callers must keep working unchanged.

Right now GetKey and SetKey always open Registry.CurrentUser.CreateSubKey with regSubKey plus regSubAppName. GetKey reads the named value there, and when the value is missing and a default is given, it writes the default back through SetKey. The caller has no say in the path. GenerateSQLConnectionString builds Data Source, Initial Catalog, User id and Password, and nothing more. A program that wants grouped settings, such as "\Calrara" under its app key, or a shorter connection wait, has to build registry paths and strings on its own instead of going through these helpers.

I will add an optional subKey parameter that defaults to an empty string and is appended to the existing path in both methods. With an empty string the path stays exactly as it is now. Inside GetKey, the write-back of the default must also receive subKey. Otherwise a missing value would be read from the sub-key but written to the root, and the next read would still miss it. Because the caller passes the leading backslash itself, a value like "\Calrara" comes out as a proper nested key. I prefer one parameter over separate overloads or path-taking variants, because it keeps every current call site valid and puts the path logic in one place. For the connection string I add an int timeout with default 0. Only a positive value appends "Connect Timeout=" followed by the number, so zero or a negative value leaves the string unchanged.

A test should pin down three things. First, a missing value under a sub-key gets written into that sub-key and not into the app root. Second, an empty subKey behaves as before. Third, the connection string is byte-identical when the timeout is 0 and ends with the timeout clause when it is positive. Wrappers in the calling program probably need to forward these new arguments.